The receipt edit form behaves wrongly in several places. Opening a receipt read-only locks every field, when it should only stop the document from being saved. The price history opened from the pricing panel lists invoices instead of sales. Picking a contractor does not apply that contractor's default account and cash register. Stock is updated from the wrong pricing rows: new items should be created only for lines without a stock material, and selling prices updated only for lines with one. The account/cash panel is initialised with the wrong input. The template is not filled in when the form opens.

Today the constructor sets ReadOnlyBehavior to ReadOnlyAllFields and exempts only tZawartoscFakturyPlikow. That makes a read-only receipt unusable for browsing. What users need is a form that stays interactive and simply cannot save the document, so I am switching to the save-disabled behaviour. I will keep the IgnoreMakeReadOnly call on the file contents control. I still need to check how the base form applies that mode, to be sure the other controls stay editable and saving is really blocked.

PanelWycena_WyswietlHistorieCen calls PokazHistorieCen with FHistoriaCen.Historia.Faktury. A receipt is a sale document, so the history shown next to its pricing lines should come from sales. Changing the enum argument to Sprzedaz is enough. The contractor id and the item name passed in stay the same.

When a contractor is chosen, the code looks up the account by KontoID and the cash register by KasaID. The intent is to apply the contractor's default account and default cash register, and those live in KontoDomyslne and KasaDomyslna, so the lookups should use them. The account entity's key is probably exposed as ID rather than Id. I need to confirm that against the cache types, because the cash lookup keeps Id. The fallback stays as it is: if nothing in the cache matches, the current account or cash register is kept and nothing is assigned.

Saving currently splits the pricing rows by DoUtworzeniaTowaru and UwzglednijWCenie. Those flags do not match the rule we want. A row either points at an existing stock material or it does not. Rows without one should produce new items, and rows with one should have their selling price updated. Using ZawieraMaterial and its negation makes the two sets disjoint and complete, with no row doing both. One edge case needs checking. The form opens with an empty line from DodajNowaPozycje, and that line has no material, so it would land in the creation set. I need to confirm that MagazynUtworzNoweTowary skips blank names, or filter them out here. Both steps stay gated by AktualizujNoweTowary and AktualizujNoweCeny.

In initialisation, ePanelKontoKasa.Inicjalizuj is handed rbObslugaKSeF_CheckedChanged, an unrelated KSeF radio-button handler. The panel probably needs to know whether the form is loading data, so it does not react to programmatic changes. CzyWczytywanieDanych is the right thing to give it. I must check that the Inicjalizuj signature accepts it. Likewise, the call to UstawKontrolkiFormy near the end of setup should instead fill the template via WypelnijSzablon. That runs before the template and label-list defaults are set from CCommonSettings. Whatever UstawKontrolkiFormy did for control state still has to happen somewhere, possibly inside WypelnijSzablon, and I need to verify that.

Tests should cover several points. A read-only receipt allows interaction but blocks saving. The price-history request asks for sales. Choosing a contractor assigns the default account and cash register when they are cached, and leaves the current ones when they are not. On save, rows without material go only to item creation and rows with material go only to the price update, each respecting its panel flag. Opening a new form leaves the account/cash panel quiet during loading and the template filled.